If a challenge upload is aborted while the Facebook login it triggered is still pending, the login's later success or failure still acts on it. Success restarts the upload, and failure fires the cancel callback for an upload the user already dropped. A late login result for an aborted upload should be ignored.

UploadChallenge stores its arguments (track, the callbacks and so on) on the instance. If FB.IsLoggedIn is false it asks FB.Login first. The login success handler re-enters UploadChallenge with the captured arguments. The error handler calls FinishWithCallback with the captured cancelCb. Neither handler checks whether the upload is still the current one. So if the upload is aborted during the login, which probably resets the stored state, the late result still restarts the upload or reports a cancel nobody is waiting for.

The lambdas capture the original track, so I can compare this.track with the captured track at the top of both handlers and return early when they differ. An abort resets the field, and a different upload stores a different track. That makes track a workable marker without adding a new token. It is probably only unreliable if the same track object is uploaded again before the old login returns. I still need to confirm that the abort path really clears this.track.

A test should abort during a pending login and then fire success and then error. In both cases there must be no re-upload and no callback. A login that is not aborted must still resume the upload normally.